The Mass Screening Group Types test seeds its study-to-procedure plan by writing an SPS_PLAN row straight into the lookup store. That skips the screens a user would actually use, and it probably no longer matches what saving a mass screening group type expects. The test should set up the mapping the way a user would: link the study code to the procedure and make it the procedure's default study. It should then save the group type cleanly, including any confirmation prompts the save raises.

Right now the test builds a ProcedurePlan dataset, adds an SPS_PLAN row keyed on the procedure and SPS code with literal flags, and pushes it through RISDataStore.updateLookupTable. It never touches the procedure's DEFAULT_SPS_CODE_KEY. Later it opens the "Mass Screening Group Types" screen, fixes the unscheduled worklist view name, and asserts that MainWindow.Save() returns true. My guess is that the save path now checks the procedure's default study, or raises a message box about it. The hand-built plan row leaves the data in a state the application itself would never produce.

I want the setup to go through the UI. The ProcedureStudyMapTests helpers already do that, so I make Pick and RowOf internal instead of private so this test can reuse them rather than copying the grid-walking code. I open "Study (SPS) to Procedure map" and pick the procedure under the "PPS Codes" tab for this SPS code, then save. Next I open "Procedure (PPS) codes", find the row by CODE, set DEFAULT_SPS_CODE_KEY to the study key, call UpdateData so the grid commits the edit, and save again. Each save is asserted so a setup failure shows up where it happens and not later.

The final save of the group type can now raise a prompt. I expect a confirmation tied to the default study, but that still needs a look. I wrap that save in TestSupport.AnswerMessages so a modal box doesn't hang the run, while still asserting that it succeeds. After that the test should still reload MASS_SCREENING_GROUP_TYPE and find exactly one row with this run's unique description.